The test suite checks individual books, but nothing confirms the whole library of eleven treatises loads. I want a test showing that every volume from 1 through 11 has a title, a subtitle and body text. Book 4's personal-year entries should also have descriptive keys.

The existing tests look up specific entries, such as checking that the "Pairs" section's "Challenge 0" entry reads "A." and that "Peaks" has 3 items. Nothing sweeps across every book. A volume could come back from Book.Get with an empty Title or Subtitle, or with no paragraph content, and no test would notice. I add one fact that loops i from 1 to 11 inclusive and checks each book. I pass the book number as the assertion message so a failure says which volume broke. For content, I accept either BlockKind.Para or BlockKind.Lead, because a treatise might open with a lead block. Requiring plain paragraphs could reject a valid book.

I also pin one concrete key. In book 4, under "Nine Personal Years", the entry found by "Personal year 1" should have a Key that starts with "Personal year 1 — ". The em dash has to match exactly. I use StartsWith rather than equality so the test doesn't depend on the rest of the heading text. This probably relies on Entry matching by prefix, which I still need to confirm. The test is the only code I change.